On the first-time set-up pages, the Enable and Skip for now buttons should finish the page only after the work behind the button has happened. At the moment the page's waiting task can complete as soon as the button is tapped, before that work runs. The default "Skip for now" label also still comes from the old tooltip string set. It should come from the set-up page entry in the app's localized resources, like the rest of the set-up text.

In the abstract set-up view model, the constructor builds EnableCommand and SkipForNowCommand by passing BuildCommand a lambda. The lambda calls SetResult(true) or SetResult(false) on the _viewModelAppearedTaskSource given in Prepare, then returns Task.CompletedTask. Using that lambda as the command body probably means any action already set up on the enable or skip command builder is either bypassed or not ordered before the result. The caller waiting on the task source could then move on before enabling or skipping has really been done. Completing the source is really a follow-up to the command. So I'll hook SetResult onto the builder with EnqueueAfterCommandExecuted and call BuildCommand with no argument. The builder's own work then runs first and the source completes afterwards.

The existing comment about ordering still holds. Prepare must run before either command fires. SetResult throws if the source already has a result, so only the first completion wins. I still need to check what the builder does when its own work throws: whether the enqueued callback still runs or the page's task is left pending.

SkipForNowButtonText stays virtual. Its default moves to AppResources.SetUpViewModelSkipForNow, which needs the Localization using. The platform tooltips subclass moves its headline, subheadline and enable text to AppResources in the same way. Tests should check that Enable completes the source with true only after the builder's action has run, that Skip completes it with false, that a second tap surfaces the SetResult failure, and that the default skip text comes from the localized resource.